The module-load error paths end with general catch clauses that take no exception type. In C# every thrown object already surfaces as an Exception, so these clauses are unreachable noise. They also invite confusion about cleanup being done twice. Remove them while keeping every load-failure path the same.

Two error paths in Module1 end with a parameterless catch after a typed one. The first handles a failure while reporting a nested load failure and calls ThrowNestedModuleLoadException with a null second argument. The second reports a module load failure: when counted is set it calls CleanupAfterLoadFailure(s, null), then ThrowModuleLoadException with the name from GetString((StringSlot*)s) and a null inner exception. The typed catches just before them already pass the caught exception on. In managed C# code, a non-Exception throw from other languages is wrapped in RuntimeWrappedException by default, so anything thrown probably already matches those typed catches. That makes the general catches dead code, unless the assembly turns wrapping off, which I still need to check.

Adding a comment instead of deleting the clauses would leave a duplicate cleanup path that someone might later change without its partner. Removing them keeps one path per failure, so CleanupAfterLoadFailure still runs only when counted is true. A test should throw from a nested load and confirm the load exception still reports the module name, carries the original inner exception, and cleans up exactly once.